The mission studio still wires a few dialog handlers as inline lambdas. The "EDIT EXPRESSION TREE" button in the text-and-value block dialog uses one, and so does the check that suggests a free parameter_N name when a parameter is added. Other inspectors, such as the condition and block inspectors, are moving their handlers onto small state-holding objects with named methods. These two spots should follow the same pattern so the studio reads one way throughout. Behaviour must not change: name suggestion, field wiring and the edit-in-slot jump should all work exactly as they do now.

Today the value-block dialog adds an outlined "EDIT EXPRESSION TREE" button whose lambda closes the dialog and then calls FocusExpressionSlot(ValueSlot(block)). The parameter editor picks a default name with a local suffix that starts at _parameters.Count + 1. A loop bumps it while a lambda passed to _parameters.Exists finds parameter_{suffix} taken. Much further down, after the fields are built, a ParameterEditorScope is constructed with an object initializer that copies suffix, owner, index, adding and every field and toggle state. The handlers already live on that scope. Only the name predicate and the value-slot button are still closures.

For the value block I will give the button a small scope object that holds the modal, the owner controller and the block. Its handler will do what the lambda did, in the same order: close the dialog first, then focus the block's value slot. For the parameter editor, I could write a second helper just for the predicate. It is simpler to create the existing editor scope up front with owner, index, adding and the starting suffix, and to give it a name-check method that compares against its own suffix. The loop then increments editor.suffix, and a local suffix is read back from it afterwards. Code further down that still uses suffix to build the default name and the fields therefore keeps working unchanged.

Because the scope now exists before the fields do, the later object initializer becomes plain assignments onto the existing instance. These cover minimum and maximum with their enabled flags, kind, unit, the default value and its label, the unit label, exposed and adjustable from the original parameter, the parameter itself, the modal, name and label. All of them must be set before minimumToggle and maximumToggle are built, and before any handler can fire. I must not assign owner, index, adding or suffix a second time. The suffix in particular must stay at the value the loop settled on. The predicate has to read the field at call time and not capture a copy, or the loop would never end on a taken name.

The name check only looks at parameter names, as the existing comment says. A clash with a variable is still rejected on apply. A test should pin the documented example: with parameter_1 and parameter_3 present, the suggestion is parameter_4. Empty and gap-free lists should still give Count + 1. For the dialog, a test should check that pressing "EDIT EXPRESSION TREE" closes the modal and focuses the block's value slot. The button should still appear only when an edited value exists, or when the original value exists and is not dirty.